The device-info response the client decodes is too thin. It carries only a result code, a bare integer device status and the device identity. The service side now reports much more per device: a status record with instance number, name, status code and a reason text; the services it supports (proxy, MSTP auto-discovery, mass loading, preloaded apps); the device instance; and serial number, version and model name. The client drops or misreads all of it. It should read and write the full response in the service's current field layout, so that callers can show and act on these details.

Today GetDeviceInfoResult has three fields. resultCode is read as an I32 under ID 1. deviceStatus is a plain int under ID 2. devIdent is a Siemens.BT.DICP.DevIdent struct under ID 3. Read switches on the field ID and skips anything whose type does not match. Write emits deviceStatus whenever its isset flag is true, with no null check, because an int cannot be null. ToString follows the same rule. The result therefore has no place for the richer status, the service flags or the hardware details the service now sends.

The service's layout has changed in two ways. ID 2 is now a struct, not an I32. There are also new struct fields at IDs 3, 4 and 5, and devIdent moves to ID 6. So this is not just a matter of appending fields. The struct has to match the new numbering exactly, or devIdent will be looked for in the wrong slot. The three nested types it needs are DevStatus, DevServices and DevInfo, and I am adding them as their own Thrift structs. DevStatus serves both deviceStatus and deviceInstance, because both carry the same instance/name/code/reason shape.

I considered keeping the int deviceStatus and adding the new data beside it, since that would spare callers a type change. But ID 2 on the wire is now a struct. Keeping it as an I32 means Read would always take the skip branch and the status would quietly vanish. So DeviceStatus becomes a DevStatus, and every caller that reads it as an int needs a look, probably switching to StatusCode on the nested object. Each new field gets the usual property, which sets its isset flag, and a matching flag in the Isset struct. I also add parameterless accessors that return the raw backing fields, named like the ones on the nested structs. Their names are unclear to me, but they follow the convention those types already use. Since every optional field other than resultCode is now a reference type, Write and ToString check for null as well as the isset flag. This is the same guard devIdent already has, so setting a property to null does not cause a crash when the object is written.

On edge cases, an older peer that still sends deviceStatus as an I32 under ID 2 will hit the type check, and the field will be skipped, leaving DeviceStatus null. Callers have to cope with that. A worse case is an old peer sending devIdent under ID 3. It now arrives where DeviceServices is expected. Both are structs, so the type check passes, and DevServices.Read will try to parse the contents. Its own per-field type checks should skip most mismatches, but devIdent itself will be missing. Both ends need to move together, and that is worth stating plainly rather than hoping tolerance will cover it.

Beyond this class, the three nested struct files need complete Read, Write and ToString methods. Any code that builds or reads GetDeviceInfoResult needs checking for the changed DeviceStatus type. Whatever shows device information should probably start using the new service flags and the serial, version and model fields.

For tests, I would round-trip a fully populated result through a binary protocol and check every nested value, including devIdent at its new ID. I would round-trip one with only resultCode set and confirm the optional fields come back null with their isset flags false. I would assign null to DeviceStatus and confirm Write leaves the field out instead of throwing. Finally, I would feed an I32 under ID 2 and check that it is skipped cleanly while the rest of the message still parses.